The Android views that open the test dialogs use cryptic local names. The view model is `dtvm`, the dialog fragment is `wfrag` or `dframe`, and elsewhere there are `flv`, `fab1` and `sptracedraw`. They make the dialog wiring hard to read and to review. Maintainers want these locals to say what they hold, and nothing about behaviour should change.

This view builds a single TestViewModel, sets its Parent to ViewModel, and shares it through two of its three actions. AddTestCommandAction and EditTestCommandAction each clear or set EditMode, create a fresh TestFragment, bind it, and show it under the tag "T1Episode01". CloseTestCommandAction looks that tag up, and if it finds a fragment, it casts it and dismisses it. The logic is fine. The trouble is the names: `dtvm`, `wfrag` and `dframe` hide the fact that the fragment and the found fragment are the same kind of thing, a dialog. I'll rename them to `testViewModel` and `dialog`. Each lambda is its own scope, so using `dialog` in all three does not clash.

I'm keeping the structure as it is. I could pull a shared helper out of the add and edit actions, since they differ only in EditMode, but that goes beyond renaming and makes the change harder to review. The tag strings, the null check and the cast all stay exactly the same, because close depends on the tag matching. The second-episode view has the same pattern under "T2Episode01", so I'll rename it the same way. The family member view and the test screen get clearer locals too: `listView`, `fab` and `spTestResult`. There is no behaviour to test. The check is that add, edit and close still open and dismiss the dialog, and that the build compiles cleanly.